Two report tests in RelatoriosTests fail when they run against the same shared database as the other suites, or when they run more than once. OS_por_tecnico_escolhido picks its technician by name, and that name is already held by technicians left over from earlier runs. The entries-versus-exits chart test expects exact daily counts, but other tests also create orders on those days. Both tests should pass no matter what else is in the database, while still checking that the reports select and count the right orders.

OS_por_tecnico_escolhido creates a technician named "TECNICO RELATORIO UM", types that text into frmImpServ's cboSelecao and expects only its own order in dsOsSintetico. The database is never cleaned between runs, so after the first run there are several technicians with that exact name, and the combo can resolve to an older one. My order then goes missing from the result. I plan to add a time suffix (HHmmssfff) to the name and type that same string into the combo, so the choice is unambiguous. The second technician and the orders don't need unique names, because the assertion is on idos, which is unique anyway.

The OS-ENTRADAS-X-SAIDAS-GRAF test creates two orders entered 27 days ago, one of them delivered 26 days ago. It then asserts 2 entries and 0 exits for day -27, and 1 exit for day -26. The report counts every order in cat.tbos for each day, so orders from other tests, or from earlier runs of this one, raise the totals. I could move the test to an odd random day, as the finance tests do for cash. But the period is passed as day offsets to ImprimeServ, and a random day still leaves stale rows after a rerun. It is simpler to compare each cell with a count(*) on cat.tbos using dataentrada or dataentrega equal to Dia(...). That still checks that the report groups entries and exits by the right date column.

This is weaker than a fixed number. If the report ignored my orders, the count query would still include them and the test would fail, which is good. If the report put entries in the wrong column, the counts would usually differ, so the test still catches it. One edge case remains: midnight between creating the orders and querying. That risk was already there before.